Every call that moves the camera has to pass a duration, even though almost all of them want the same one-second glide. Callers such as the new preview, level-up and land-plot features should be able to give just the target and get a one-second move by default.

Right now `MoveToPoint` requires `timeInSeconds`, and `CenterOnPoint(Vector2, float)` and `MoveToStoredPosition` each require a time. So every caller writes out a duration, usually the same value. I'm making the time optional with a default of 1f on all three. Existing calls that pass a time keep working unchanged. I'm giving the default on the parameters rather than adding separate overloads, because overloads would just pile up more entry points next to the existing `CenterOnPoint` overload that takes a height.

`MoveToPoint` already handles a time of zero or less by snapping straight to the target. So a caller who wants no animation still has to pass 0 explicitly. `CenterOnPoint(Vector2, float = 1f)` now sits beside the three-argument version. I still need to check that no call becomes ambiguous, probably fine since the height overload has no defaults. A test should check that calling each method without a time moves over one second, and that calls with an explicit time behave as they do now.